When the organiser panel forces the first rule on, it ticks that rule's checkbox and locks it, but the row still looks and behaves like an inactive rule until something else toggles it. The forced rule should be fully active as soon as the panel is set up. The panel also has to keep building against the reworked folder path API, where the root is now exposed under a different name and the rooted-path check has moved. The "no rule" message and the root-folder validation should behave exactly as they do now.

When the panel sets up its rule rows, the branch that forces the first row on sets `Me.ruleRows(0).CheckedControl.Checked = True` and then disables the checkbox. Ticking the box in code probably does not run the same path that a user click does, so the row's other controls are not put into their active state. The user then sees a locked-on rule whose fields look inactive. I'll call `SetRuleActive` on that row right after locking the checkbox, so it gets the same treatment a user-activated rule gets. I'll keep the order so the checkbox state is final before the row is activated.

The folder path type's root accessor is now `RootFolderPath`, not `RootDevicePath`, and `IsPathRooted` is no longer an instance member. The rooted check becomes `Win32.NativeIO.Path.IsPathRooted(fromFolder)`. I'm renaming in place rather than adding a compatibility shim, since both call sites are here. In the "no rule" message, the code still trims the last character of the root on the assumption that it ends in a separator, as in "D:\" becoming "D:". That only holds if `RootFolderPath` returns the same shape `RootDevicePath` did, which still needs a look, particularly for UNC roots. Other callers of the old members elsewhere in the project also need checking.

In validation, order matters. An empty field disables the action button and exits. A non-rooted path shows the drive/share error. A non-UNC path whose root differs from the typed text, compared case-insensitively, shows the root-folder error. Tests should cover "Z:\" accepted, "z:\" accepted, "Z:\music" rejected as not the root, a relative path rejected as not rooted, and a "\\server\folder" path skipping the root comparison. A separate test should confirm the first rule row is active right after the panel is built.